AsyncOperationControllerProxy and the other Eka proxy classes derive from BaseProxy but do not implement the members of the interfaces they claim, such as Wait, TimedWait and Cancel. The interop assembly should compile with every declared interface member present. A caller should get a clear "native call absent" failure rather than a build break.

Today AsyncOperationControllerProxy has only its internal unsafe constructor, which takes an IObject pointer and an IServiceLocator pointer and passes both to the base. It provides nothing for IAsyncOperationController's Wait, TimedWait(uint) or Cancel. The same gap probably exists in CancellableProxy, AggregatedSettingsApplierProxy, DeviceManagerProxy, SecureDesktopBackdoorProxy, the portable-mode proxies and UcpAccountRequestsProxy. I plan to add explicit interface implementations that use fully qualified global:: names, so nothing collides with BaseProxy members or the NativeLayouts aliases. Each one throws NativeObjectCall.Absent().

I could write real marshalling through the vtable instead. The shared absent-call helper keeps every proxy consistent, though, and makes an unimplemented path fail loudly instead of returning a wrong ResultCode. Out parameters do not need to be assigned, because the methods only throw. Explicit implementation keeps these members off the public surface of the class. A test should cast each proxy to its interface, invoke a member, and assert that the exception from NativeObjectCall.Absent is thrown. The remaining proxies still need the same sweep.